The helper that formats a primary-currency amount in the customer's order currency is named and documented as if it returned a "phone order purchase amount summary". It is really a general price formatter, used for shipping hints and for price-change lines. Rename it and correct its doc comment so callers understand what it does.

GetCurrentOrderAmountSummaryAsync takes a customer, store id and primary amount. It looks up the order currency through GetOrderCurrencyAsync and returns the amount as a formatted string. Its summary says it gets a "phone order purchase amount summary", but the callers use it for other things. One formats adjustedShippingTotal into the shipping hint template. Another formats catalogUnitPrice and unitPrice in each "Змінено ціни:" line. The name suggests an aggregate summary, which misleads anyone reading those call sites.

I'll rename it to FormatInOrderCurrencyAsync and rewrite the summary to say it formats a primary-store amount in the customer's order currency. The signature and body stay unchanged, so this is purely a rename. Every caller has to be updated: the shipping-hint code, the price-change lines in PhoneOrderProcessingService, and probably an interface declaration, which still needs checking. Since behaviour doesn't change, the existing tests only need to compile against the new name and keep producing the same formatted strings, including whatever the method does when orderCurrency is null.